Code that works with a module through this file-work wrapper cannot ask whether a given variable name is already declared in the module's KRL program without reaching into the underlying model itself. We need that question answerable directly on the module object, so callers can check for existing variables before generating or inserting code.

The wrapper class exposes virtual members such as ReplaceFolds, which simply forward to `implementation`. There is no member that reports whether a variable exists. The class does have access to `KrlModel`, which probably already knows which variables are declared and exposes an `IsVariableExisting(name)` query. I plan to add a virtual `IsVariableExisting(string name)` that delegates straight to `this.KrlModel`. I will not route it through `implementation`, because that would mean widening that contract and touching every implementation for a question the model can already answer. Making the method virtual keeps it consistent with its neighbours, so subclasses and test doubles can override it.

Some behaviour comes entirely from `KrlModel`, and I still need to check it. KRL identifiers are usually treated without regard to case, so I need to see how matching works there. I also need to know what happens with a null or empty name, and whether `KrlModel` can be null when this is called. A test should confirm that the method returns true for a variable declared in the module, false for one that is not, and that it agrees with `KrlModel.IsVariableExisting` for the same input.